Removing the last selected ground block, and clearing all ground blocks, both call DestroyImmediate without naming where it comes from. That only compiles if the enclosing class inherits the method, which is not true in every build, such as the test build. These paths should compile anywhere and behave exactly as they do now.

When one block is removed, the code drops the last entry of groundBlocksCache and removes the key from groundBlockDict. It then destroys the child of Root named "GroundBlock_" plus X and Z, and refreshes the PathGridMesh cells. The clear-all loop walks groundBlockDict.Values. For each block it destroys the matching child, then refreshes side walls and the select status. The bare DestroyImmediate name resolves only through inheritance from UnityEngine.Object. The class probably does not always get that method, so I will call UnityEngine.Object.DestroyImmediate directly. This matches the explicit UnityEngine.Object.DontDestroyOnLoad call now used elsewhere. Full qualification is simpler than changing the class hierarchy or adding a using alias, and it works the same in any build.

Nothing else in the logic changes. If Root.FindChild finds no child, it still returns null and the call still throws. The loop does not change the dictionary while it iterates, so that part stays the same. Other bare Unity statics in the project still need a look. A test should check two things: removing a block destroys only the "GroundBlock_X_Z" child with the right name, and clearing leaves no ground block children under Root.